Flying monsters snap vertically instead of moving smoothly. Their vertical speed jumps toward the bobbing target each frame, while horizontal speed eases in. I want vertical movement to ease toward the target the same way horizontal movement does, so flight looks natural and consistent.

In MonsterFlyingBehavior, flyingVelocity is targetVelocity plus GetFlyingOffsetVelocity(). The x component moves toward it by a signed step of at most 1000f * dTime, added onto velocity.x. The y component uses the same step expression, but it is assigned to velocity.y instead of added. So velocity.y ends up being only the clamped difference, not the current speed plus that difference. Whenever the gap is within 1000f * dTime, velocity.y becomes the gap itself, not the target. The bob is erratic and never settles, and the comment above it describes this as intended.

The fix is to accumulate into velocity.y with the same step, mirroring velocity.x. I also update the comment to say vertical speed now eases like horizontal speed. I considered setting velocity.y straight to flyingVelocity.y, but that would lose the easing I want.

Edge cases: when the gap is smaller than the step, velocity.y lands exactly on flyingVelocity.y. A dTime of zero leaves velocity.y unchanged. A test should check that velocity.y moves toward flyingVelocity.y by at most 1000f * dTime per frame, never overshoots, and settles on the target.